The SDK helper's Android bridge calls fail, and duplicate helper objects close ShareSDK when they are destroyed. Reading metadata values, showing the SIM selection dialog and starting the SDK by hand from Unity should work on device. ShareSDK should close only when the active singleton is destroyed.

The helper calls `getMetaDataValue`, `ShowSIMSelecttingDialog` and `InitSDKManual` through `Context.Call`, which is an instance-method call. If `Context` is an `AndroidJavaClass` for the Java helper and those methods are static on the Java side, the lookup fails at runtime, so metadata reads and manual init throw. Switching to `CallStatic` matches how the Java side probably declares them. I still need to check the Java class to confirm each of the three is static. Any other `Context.Call` sites in the file need the same check. The odd spelling "Selectting" has to match the Java name exactly, so I leave it alone.

`OnDestroy` calls `ShareSDK.close()` without any check. A duplicate instance that the singleton logic throws away (probably in `Awake`) would close the SDK while the real instance still uses it. Guarding the call with `Instance == this` limits it to the live singleton. A device test should check that the metadata value comes back and that ShareSDK stays open after a duplicate is destroyed.